Several view models carry state nobody uses and change notifications nobody listens to. The login screen keeps a management service it never uses and raises notifications for a password it only receives. This clutter hides what the screens actually depend on, so it should be trimmed.

Right now the login view model stores the IAudioSystemManagementService passed to its constructor in a public ManagementService property. I need to confirm that nothing reads it, or references it from a binding. Password has a backing field and raises NotifyOfPropertyChange, which only matters if something sets it from the view model side and expects the view to refresh. Typically a password comes in from the view and is only read afterwards. If a search confirms no one relies on that notification, a plain auto-property says the same thing more honestly. I keep Password itself because the login logic probably still reads it, and UserName keeps its notifying setter.

I leave the constructor signature alone, so callers and whatever composes this view model need no changes. The host parameter is already ignored, so one more unused argument costs nothing. The same trimming applies in the other view models, and each one needs the same check. One case needs care: code that clears or resets Password, or any of the other properties, programmatically would no longer update the view. A test should show that login still picks up the entered user name and password.